When the device has kept a Facebook sign-in whose account Graph now refuses, the game never stops retrying. Every failed profile read and every failed read of app requests fires another call at once, and this goes on forever. A second thing: if the invite-friends popup is shown again while it is already open, one tap on invite sends more than one app request. Both should be bounded. A refused sign-in should be tried a few times, then the game should give up and fall back. Each tap should send exactly one request.

When the profile call fails in SetProfileNameAndFriendData and the device is online, WFacebookMobile sends the same FB.API call again with no limit. In WAFacebook, the callback for DeleteAllRequests calls DeleteAllRequests again on any error, also with no limit. A dead account therefore gives an endless loop of Graph calls. I will add a small retry counter for each path and allow two retries after the first call, so three calls in all. The profile counter resets when a login issues the profile call, so every new login gets fresh retries. Once the limit is reached, it takes the existing offline branch, which falls back to fake friends. The delete counter resets on success and also on giving up, so a later DeleteAllRequests call starts fresh. The fix goes in both paths because neither loop limits the other.

WPopupInviteFriends.OnShow calls AddListener on closePopupButton and inviteButton every time it runs. Showing the popup a second time stacks the listeners. Clearing them with RemoveAllListeners just before adding keeps one listener per button.

The tests should pin down the following. A kept session of "100009" gives exactly three /me?fields calls, then the "Connection problem." popup, exactly three /me/apprequests calls, and no exception. Pressing InviteFriends twice, then tapping invite once, logs FB.AppRequest 1 and never FB.AppRequest 2.